The example program loads non-.nw knowledge bases by hand, wrapping the file in a SharpZipLib inflater stream and calling the KB loader. This means the sample depends on SharpZipLib and repeats decompression logic that belongs in the engine. The example should load compiled KB files the way the engine intends, with no direct SharpZipLib dependency.

At present the program builds a NetWeaverEngine first and then branches on the extension of args[0]. A ".nw" file is read as legacy text through DLegacyStream into engine.KB. Any other file is opened, wrapped in InflaterInputStream, and passed to engine.KB.LoadKbFromStream along with the path. That second branch ties the example to ICSharpCode.SharpZipLib and to the compressed format of the file. I would rather have the example show the engine's own entry point. NetWeaverEngine probably has a constructor that takes a file path and handles loading, though I still need to check that it accepts a compressed KB the same way the current stream code does.

My plan is to declare engine without initialising it and assign it in each branch. The ".nw" branch keeps the parameterless constructor followed by KB.Read. The other branch becomes new NetWeaverEngine(args[0]). Once nothing uses InflaterInputStream, the SharpZipLib using directive can go. The later step that sets CurrentDataAsJSON from args[1] stays as it is. A test should load both a .nw file and a compiled KB and confirm that evaluation gives the same results as before. It should also check that the extension match still ignores case.